The connector SDK interface header comments, starting with ICatalogDataSource, point at internal history that outside readers can't follow: old-stack proc names, dated settings, goal numbers, notepads, version gaps. Rewrite them so each one describes only what the interface is and does.

Right now the ICatalogDataSource header says the real extraction SQL comes from "the old stack's 011_OutgoingPriceChanges proc + 011_Prices settings, 2026-09-08". That is provenance, not behaviour. A reader of the SDK gains nothing from the proc name or the date, and both will go stale. I want the comment to keep only the durable facts. It is the backend counterpart to the vendor's plugin query handler, it runs direct vendor SQL with no agent lane, and it is where the extraction SQL for outgoing price changes and prices plugs into. Transport tests use an in-memory mock, and a full refresh is just a null watermark on the same code path. I'd rather reword the comment than delete it, because those points still help.

This is a comment-only edit, so the interface members and their signatures stay as they are. Nothing needs a new test. The same cleanup belongs in the sibling interfaces, IDocumentsDataSource, IInventoryDataSource, ISalesOrdersDataSource and IConnectorPlugin, so the SDK reads the same way throughout.